The SOLIDWORKS add-in opens files through the Document Manager to read external references and preview bitmaps, but it never closes them. The files stay locked and COM objects pile up across repeated operations. Errors while reading references or dependencies are also swallowed silently. Documents should be released once they have been read, and failures should be reported to the user.

Right now the external-reference lookup opens an assembly through the Document Manager, calls GetExternalFeatureReferences2, releases only swDocMgr, and returns. The document stays open and swDocMgrExt is never released. The preview path works the same way: swDMDocumentNew is opened, GetPreviewBitmap is called, and the document is left open. That probably keeps handles on the files, which can block later saves or exchanges of the same files in the same session. The fix is to call CloseDoc on each document as soon as its data has been read, and to release swDocMgrExt alongside swDocMgr. Closing right after the call keeps the change local. A using/finally restructure would also cover the exception path, but that is a larger rewrite.

The empty catch blocks in the reference and dependency methods hide why null or an empty list comes back. I will show e.Message in a MessageBox titled "SOLIDWORKS" and keep the existing fallback returns. To test, read references twice on the same assembly, then confirm the file can be renamed or overwritten afterwards.